Several screens empty a panel of child controls by copying the same remove-and-dispose loop, and the stock location screen has it three times. This duplication is easy to get wrong and tedious to maintain. Clearing a panel's dynamically created children and releasing their resources should live in one shared place that every screen calls. Each screen should keep its current visible behaviour.

Right now the stock location control empties pnlStockFound with an inline loop. While the panel has any controls, it takes the first one, removes it from the collection and disposes it. The same loop appears in activation, in Reset, and before repopulating with the results of Server.GetStockLocation. Other controls repeat it for their pnlList. Taking element 0 each time, instead of iterating with foreach, is needed because removal changes the collection. Dispose is needed because these panels are filled with freshly created row controls, and on a handheld, leaked handles add up. I will move the loop unchanged into a static helper on Gun, next to BringIntoView, that takes any Control container. Then I will call it from Reset, from the repopulate path, and from the other screens' clear routines.

In the activation path I will simply call pnlStockFound.Controls.Clear(). That detaches the children but does not dispose them. So I still need to check whether the panel can hold rows at activation, for example after a previous lookup without a Reset; if it can, the helper is the better call there too. A test should fill a panel with child controls, call the helper, and check that the panel is empty and every former child reports IsDisposed. A second test should check that an empty container is a no-op.